The Almetec command file aliases Rhino's panel helper class under the name `Panel`. That name reads like a single panel and can collide with other types called `Panel`. Call the helper by its real name, and keep the command toggling the side panel open and closed as before.

Right now the file aliases `Rhino.UI.Panels` as `Panel` and uses that alias to check `IsPanelVisible` for `MainPanel.PanelId` and then call `ClosePanel` or `OpenPanel`. The alias is confusing. `Panels` is a static helper, not a panel, and `Panel` is a common type name in UI toolkits. It probably clashes with a `Panel` type elsewhere in the project or in an imported namespace. The file already imports `Rhino.UI`, so `Panels` is reachable directly. Dropping the alias is simpler than picking a new alias name.

One detail still needs checking. The file-scoped namespace is `Almetec.Rhino.Commands`, so the compiler looks for the simple name `Panels` in `Almetec.Rhino.Commands`, `Almetec.Rhino` and `Almetec` before it reaches the imported `Rhino.UI`. I need to confirm that none of those namespaces, and nothing in `Almetec.Rhino.UI`, declares a `Panels` type, or the call could bind to the wrong class or become ambiguous. The toggle logic and `Result.Success` stay the same. A test, or a manual check inside Rhino, should confirm that the first run opens the panel and a second run closes it.